The read-only boxes in the shelf section form cannot be found by name. These are the boxes for station, longitudinal slope, min/mid/max cross slope, shelf type, variant and cut/fill areas. They are built in code and get no Name, so anything searching the form's controls by name comes up empty. I want a test that drives the section dialog to locate each box by the same name as its field and read its value. That would let the displayed section results be checked automatically.

Right now the form builds its nine result boxes through AddBox(caption, y). The helper creates a Label and a read-only TextBox and positions them. The caller keeps the returned box in a field such as tbPiket or tbAreaNasip. The field name exists only in C#. The TextBox itself has an empty Name, so Controls.Find(name, true) cannot reach it. That is how a test helper would most likely look up controls on a modal form it captures from Application.OpenForms. Designer-generated controls get names automatically, but these are built by hand and never do.

The smallest fix is to give AddBox a name parameter and assign it to box.Name. Each call then passes the same string as the field it fills, e.g. "tbPiket", "tbProd", "tbPoperMin" and so on. The captions and y offsets stay as they are. I could set Name at each call site after the return. That would scatter nine extra lines and make it easy to forget one when a box is added later. Passing the name through the helper keeps creation and naming together. Matching the field names means a test author can guess the lookup key from the form's code. The labels stay unnamed, since nothing needs to find them.

Names must be unique within the form, or Find(...).Single() will throw. I should check that no other control on the form already uses these names. A test should open the dialog and pick a point on the route. It should then find each box by name and check its text, such as the station under the cursor and the computed cut and fill areas.